The tree model's NameChanged event is typed with the element value type, even though a name is always a string. Handlers therefore cannot receive the old and new names as strings. There is also no easy way to get an independent deep copy of a whole tree model. Callers want a correctly typed name-change event and a way to take a full copy that they can change without affecting the original.

Today the model declares NameChanged as EventHandler<PropertyTransitedEventArgs<TValue>>. A name is a string, so the type only makes sense when TValue happens to be string. I am changing it to PropertyTransitedEventArgs<string>. The code that raises the event must then build string transition arguments, and any subscribers that still expect TValue must be updated. I still need to look for those subscribers across the project. I am also importing Velvotec.Assertions.Core, which the file probably needs for a type or check it uses.

For copying, the model already implements GetObjectData through SerializationHandler.BuildSerializationInfo. So I can serialize the model with a BinaryFormatter into a MemoryStream, rewind the stream and deserialize it. The result is a deep copy returned as ITreeElement<TValue>. I prefer this to a hand-written recursive copy, because that copy would repeat the serialization logic and could miss parents, links or other state.

This approach has a cost: every value in the tree must be serializable, or serialization throws. The doc comment says so. I also need to check whether event subscribers get pulled into the stream.

A test should do three things. First, clone a small tree and check that names, values and structure match. Next, change the clone and confirm the original stays the same. Last, check that a NameChanged handler receives the old and new names as strings.